After I try to get into a crashed traffic car and the game refuses with the abort sound, walking over to another car and trying again does not reliably put me in the car I'm standing next to. Every attempt to drive should pick whichever car is actually nearest at that moment, no matter what happened on earlier attempts.

In the walking branch, Game_Manager gathers the "CAR" and "TrafficCar" objects and keeps the closest one by comparing each distance against `dist`. A `dist` of 0 means no candidate yet. The comment says it is cleared again in switch_to_walking. The refused path for a crashed traffic car probably never goes through that reset, so `dist` keeps a value from the earlier search. On the next attempt a car that is now nearer but farther than that stale value never wins, and `closest_car` can stay on the old choice. I could add resets to every refusal branch, but that is fragile. Clearing `dist` at the start of each search covers every path, and the comment should say so.

The test should reproduce this the way a player would. Instead of setting `crashed` by hand, it drives "car" into the traffic car, leaves it, and checks that `crashed` is now set. Standing at the traffic car, it expects the abort_mission sound and the "walking" state. Then it moves the player beside "car" and expects enter_car and `GM.closest_car` to be that same object. I'm also changing the swap test so the player starts farther away and walks up with Vertical1 before switching, instead of being placed right beside the car.